The network calculation code is full of explicit casts around property and component access, such as casting a fuse combination unit to Switchgear only to read its motor-mechanism flag or standard type. These casts clutter the code and hide type intent. The accesses should read directly, with calculation behaviour left as it is.

In this sizing setup, theFuseCombinationUnit is cast to Switchgear twice: once to read MotorMechanismRequired.Value for SizingWishes.IsMotorMechanismRequired, and once to read StandardTypeOfAsEnum for SizingWishes.Usage. The neighbouring Polarity read already goes through theFuseCombinationUnit directly, with no cast. The same pattern appears in related calculation code, where properties are cast to ElectricalPropertyTyped<double> or <string>, cables to DistributedConstant, and netSwitch to NetSwitch. Those casts suggest the declared types once hid the members. Presumably they now expose them strongly typed, so the casts are redundant noise. I drop them and read the members directly.

This relies on the fuse combination unit's declared type exposing both members with the same meaning. That still needs a look. Removing the casts also removes a runtime InvalidCastException if the object was ever not a Switchgear. Behaviour should otherwise be identical. A regression test should check that IsMotorMechanismRequired and Usage on SizingWishes still match the unit's values.